In the routine that intersects two curves via the line where their two planes meet, the lists that collect the crossing parameters are named tempIn1 and tempIn2. Those names hide what the lists hold: the sorted parameters on the intersection line where curve1 and curve2 cross it, which are later paired into entry and exit spans. Anyone reading or changing the pairing logic has to work that out first. The lists should be named for what they hold, with no change in behaviour. Similar cryptic local names elsewhere in the project should get the same treatment.

Right now the method builds two plane copies, and if both are set and Intersection.PlanePlane gives a line, it runs Intersection.CurveLine for curve1 and curve2 against that line. It collects each event's ParameterB into tempIn1 and tempIn2. If curve2 has any events, both lists are sorted. When each has at least two entries, a nested loop steps by two over both lists, so consecutive values form intervals, and a trailing odd value is skipped. Each interval is swapped if decreasing and turned into points with intersectionLine.PointAt. The comment already explains the pairing, but the name "tempIn" says neither "crossing" nor "parameter", so the comment has to carry all of it.

I will rename the pair to crossingParams1 and crossingParams2 and touch every use: the Add calls, the two Sort calls, the count guard, the loop bounds, and the Interval constructors. I am keeping both lists separate rather than merging them into one indexed structure. The two curves are handled asymmetrically: curve1's list fills before the events2.Count check, and curve2's only inside it. Merging them would invite a restructure that I don't want mixed into a pure rename. Both lists are declared ahead of the plane check, so the outer scope doesn't change.

Since nothing but identifiers changes, the edge cases behave the same as before: fewer than two crossings on either curve, an odd count, or reversed parameters. Any test I add should pin down that the output is unchanged. That includes inputs with one crossing, with three crossings where the last is dropped, and with disjoint planes. The same cleanup goes elsewhere, turning cldp into uniqueCloud and yy into stepCount, where the 200000 step cap stays as it is.